The ring size creator's help button sends users to a gauge help address stored in the kernel settings. It should open the help topic for the Ring Size Creator command instead. It also needs to keep compiling now that Kernel and RhinoGoldSettings are imported statically across the project.

Today btnhelp_Click passes EvroTra.EvroTra.StrUrlHelpGauge to EvroTra.Tools.Help.RunHelp. That is a hard-coded gauge URL, not a per-command help entry. Other dialogs are moving to localized command keys: the signet dialog now passes RGLocalization.Common.comSignetRing2 instead of an integer command id. So here I pass RGLocalization.Common.comRingSizeCreator. That keeps help tied to the command and localizable, and it needs no shared URL constant. I keep the fully qualified EvroTra.Tools.Help call because a bare Help could probably be ambiguous.

The using block also has to follow the project-wide change. EvroTra.Kernel and EvroTra.RhinoGoldSettings are now imported with using static, as in the other files. I drop EvroTra.Forms and add Icons. I should check that whatever this file took from EvroTra.Forms still resolves. I also need to confirm that comRingSizeCreator exists in RGLocalization.Common. A test should check that clicking help calls RunHelp with that key.